The Pick helper in the accounting page tests can hang or fail when the name picked last time legitimately appears in the selection dialog's fresh, unfiltered rows. It should wait only until the dialog has moved past the previous one-row filtered result, so consecutive picks stay reliable.

Pick waits for the shared selection dialog to show rows with no spinner, and it also treats the dialog as still stale if any row contains the previously picked name. The idea is to avoid typing into the search box while the dialog still shows the last search's result. But when the dialog reopens and runs its own first search, the unfiltered list can contain the previously picked entry as one of many rows. The wait then never succeeds, or it only passes once that row scrolls out of the data.

What really marks a stale state is the leftover filtered result: exactly one row, and that row is the last pick. So I'm narrowing the condition to picked being non-null, rows.Count == 1, and rows[0] containing picked. A multi-row list that happens to include the old name now counts as fresh. One edge case remains: a genuine first search could return only that single row. That seems unlikely, and it would stall the wait, so it's worth a look if the data is small. I'm updating the doc comment to say "one row" to match. A useful test picks the same or a related entry twice in a row and should pass without timing out.